When a results view's progress window is closed and its background thread aborted, the results form stops accepting input under Mono. The form should stay responsive after the progress window goes away, the same way it does on .NET, so users can keep working with the results.

Today, when the progress dialog exists, the end-of-thread method invokes CloseFormDeserialize on the dialog's own thread and then aborts afuckin_thread. Invoke waits only for the close call. It does not wait for that thread's ShowDialog to unwind. The abort can therefore land inside ShowDialog. Mono then keeps the dead dialog on its modal window stack, and the owning form takes no more input.

My fix is to Join the thread right after the Invoke, inside the same null check, so the dialog's modal loop returns before the abort. Closing the dialog normally should let its thread finish, so the Join should not hang. I keep the abort and its swallowed exceptions for the case where the dialog was never created. The sibling results view needs the identical change. A test should start the thread, wait for the progress view's handle, end the thread, and check that ListenerView is null and the thread is Stopped.